Several actions in the main certificate window misbehave. Picking an invoice overwrites invoice numbers that subitems already had. Closing the "Debe seleccionar un formulario." message other than with OK lets the flow continue with no form. Sorting the subitems grid while rows are grouped replaces the real subitem list with the grouped rows, and sorting an empty list crashes. The "articles without destination country" prompt acts backwards: OK opens the completion form, and the exclusion notice appears only for users who asked not to see it. Each of these should match what its message says.

The invoice assignment at the end of the region sets `FacturaNro` on every element of `HSubitems`. That happens both when the user picks from `frmPickFactura` and on the fallback to `Facturas.First().FACTURA`, and the comment says so on purpose. But a subitem that already carries an invoice number got it from somewhere meaningful. Stamping over it loses data. I will filter both assignments to subitems whose `FacturaNro` is null or whitespace. Treating whitespace as empty seems right, since a blank cell in the grid is not a real invoice. The comment should change to match.

In the form check, when `cboFormulariosAcuerdos.EditValue` is null, the code shows an OK-only `frmMessageBox` and returns only if the result is `DialogResult.OK`. Closing the box with the cross gives some other result, so execution falls through to code that assumes a form is selected. Whatever the answer, there is nothing to continue with. So I will show the box and return unconditionally, and drop the unused result.

The grid sort handler has two problems. First, it calls `SortedSubitems.FirstOrDefault().GetType()`, which throws on an empty list. A null-conditional makes `Prop` null, so the loop simply sorts nothing. Second, every sort assigns the ordered list back into `HSubitems` as well as the `DataSource`. That exists so that a later `RestartGrouping` keeps the user's order. While grouped rows are bound, though, the `DataSource` holds projections, and writing them into `HSubitems` replaces the real subitems with grouped copies. I could try to map the grouped order back onto the originals. That is fragile, and the goal is only to keep order across regrouping in the ungrouped case. So I will decide before the loop whether the bound list is grouped, by reference inequality between `SortedSubitems` and `HSubitems`. That probably holds only because grouping builds a new list; I should confirm where `SortedSubitems` is set. The loop then sorts only the `DataSource`, and afterwards, if not grouped, I copy the final `DataSource` into `HSubitems`. Copying once at the end, instead of per column, also keeps `HSubitems` in step with the last column's order, which decides the result anyway.

The missing-countries prompt asks "¿continuar de todos modos?" with OK and Cancel. Today OK opens `frmCompletarPaises`, which is the opposite of continuing. I will make Cancel open the completion form and let OK proceed. Inside the continue branch, the exclusion notice shows only when `Settings.Default.DontShowChangesWillBeDiscarded` is true. By its name, that setting suppresses the notice, so the condition has to be negated. I should check that whatever the notice's "don't show again" option writes matches this meaning.

Nothing else in this file should need to move. The callers of these handlers keep their signatures. The test helper that auto-answers `frmMessageBox` instances can take a chosen result, which lets tests exercise the Cancel and close paths.

Tests should pin down the following. With several invoices, subitems with a number keep it and empty or whitespace ones receive the chosen or first invoice. A null form selection stops the flow whether the message returns OK or Cancel. Sorting ungrouped updates `HSubitems` to the last sorted order. Sorting grouped leaves `HSubitems` as the same instance with the same contents. Sorting an empty list does not throw. On the countries prompt, Cancel opens the completion form and OK does not, and the notice appears only when the suppress setting is false.